The UI, sound and state scripts still import and name types from the old yX namespaces, while the shared library types (UI actions, events, the action handler, NGUI holders) are meant to live under jalriNor. Everything should refer to one namespace so the project compiles consistently.

UISoundHandler imports yX.Unity and its OnHandleAction callback takes yX.UI.UIAction and yX.UI.UIEvent. Those types are now declared in jalriNor.UI, and the handler that raises the event, UIActionHandler, is in jalriNor.Unity. Its HandleAction delegate is bool (UIAction, string, UIEvent). If the callback kept the yX types, it would no longer match that delegate, and the old namespace probably does not resolve any more. So I switch the using to jalriNor.Unity and fully qualify the parameters as jalriNor.UI.UIAction and jalriNor.UI.UIEvent. The switch on uiEvent.gameObject.name, with button1 to button5 staying silent, stays as it is.

The same rename runs through the other scripts' usings, and some unused imports are dropped there. I still need to check that no yX reference is left anywhere. A quick check is that a click on a normal button plays the sound and a click on button1 does not.